In HandleTextColorBezier, the focus-gained and focus-lost coroutines fetch a TextMesh component but store it in a variable called `material`. Anyone reading the code would assume a Material is being tinted, when the TextMesh's own color is what changes. The variable should be named for what it actually holds, with no change in behaviour, so the color animation stays easy to follow and maintain.

Both HasGainedFocus and HasLostFocus call gameObject.GetComponent<TextMesh>(), read its color into currentColor, and then, on each loop step, set its color to a Color.Lerp driven by ColorCurve.Evaluate(progress). The only difference between them is the target: FocusedColor in one, _startColor in the other. The problem is the name. Calling a TextMesh `material` suggests the code is working on a Material, perhaps a shared one whose changes would reach other objects. That is not the case here; only this object's TextMesh color is written. I'll rename the local to `textMesh` in both coroutines and leave the logic alone.

I'm keeping this a pure rename. Caching the component or merging the two near-identical coroutines into one helper could also be done, but either would change structure and widen review for what is a readability fix. The same naming cleanup goes into nearby scripts where loop variables and locals don't match their types, such as the _menuItemRenderers loops in TrayInteraction and the BezierCurve local in HandleFollowingNodesForBezier. Since nothing observable changes, no new test is needed. If there is coverage, it only has to confirm that the text color still animates toward FocusedColor and back to _startColor.